The control fields in the Options user controls follow mixed naming. Spin boxes, radio buttons and group boxes use prefixes that match nothing else in these files, while every other control uses the project's usual short prefixes. This makes the designer and code-behind harder to read and search. It also invites mistakes when someone wires up a field by guessing its name. All of these controls should be renamed to the project's established convention across the song display settings, the format control and the symbol settings. Layout, limits, event wiring and behaviour must stay exactly as they are.

In the song display settings control, the four spacing inputs are declared as NumericUpDown fields named nudTitleSpacing, nudInfoSpacing, nudLineSpacing and nudChordSpacing. The four radio buttons are radChordsOver, radChordsUnder, radOneColumn and radTwoColumns. Everything around them uses other prefixes: chkShowTitle, txtKindLang, lblTitleSpacing, pnlTitle, lstSections. The format control has the same split with nudSize, and the symbol settings use grpSymbol, grpNotes and a set of rad* buttons. Nothing is functionally broken. The problem is consistency, which matters in hand-maintained designer files where a name is the only way to find a control.

I'll align on txt for the numeric inputs, radio for radio buttons and group for group boxes, since those are the forms the wider project appears to use. I could keep nud, because it describes NumericUpDown more precisely. But the aim is one convention everywhere, not a new, more exact one that only these few files would follow. The field type stays NumericUpDown, so anyone reading the declaration still sees what it is. Only the identifier changes.

This has to be a pure rename. Location, Size, TabIndex, Maximum (200), Minimum (100 with the sign bit set, so negative) and the event hookups all stay untouched. Those hookups are ValueChanged to Spacing_ValueChanged and CheckedChanged to Radio_CheckedChanged, and in the format control ValueChanged to FormatChanged. The BeginInit/EndInit pairs via ISupportInitialize must rename together with the fields. Otherwise the file won't compile, or worse, one control would be left uninitialised. The Name string assigned to each control also has to change so that runtime names match field names. The designer comment headers should follow too, so the file stays navigable.

The Name string is the risky edge case. Anything that finds a control by name at runtime, such as Controls.Find, a resource file keyed by control name, or saved layout data, would silently stop matching. I still need to check the project for string lookups of "nudTitleSpacing", "radChordsOver", "grpSymbol" and the rest, including any .resx entries next to these designers. If translations or resources are keyed by control name, those keys need renaming too.

The code-behind has to move in step. The load routine calls SetSpacing with each spacing control and sets Checked on the four radios from DrawChordsOverLyrics and HasDoublePages. Spacing_ValueChanged compares sender against each control to decide which songViewParams property to write, such as TitleSpacing or InfoSpacing. A missed rename in a sender comparison is a compile error, which is good. But I'll grep for the old names across the whole solution anyway, since other files change in the same way and may reference these fields.

For testing, the point is that behaviour doesn't change. Loading a parameter set should put each spacing value into the matching input and set the chord-position and column radios correctly. Changing each input should update only its own property. Toggling the radios should still flip DrawChordsOverLyrics and HasDoublePages. The format control's size input should keep its 1 to 200 range, one decimal place and default of 10. A check that each control's Name equals its field name would catch any drift in the Name strings.